The event provider for DGrooveDynamicsManagerSink2 cannot be used through its managed event interface. Hooking OnEndpointSynchStateChanged via DGrooveDynamicsManagerSink2_Event should route to the provider. Disposing it should unadvise every remaining sink and release the connection point. Removing the last handler should also work when the host's connection point is a plain managed object, as in the event-interface tests, rather than a real COM object.

Right now, when the last sink helper goes away (count <= 1), the remove path calls Marshal.ReleaseComObject on m_ConnectionPoint without checking it. That throws when the connection point comes from a managed host such as the tests' ConnectionPointContainer. I'll guard the release with Marshal.IsComObject so real COM connection points are still released and managed ones are just dropped. Dispose already calls Finalize and then GC.SuppressFinalize, but the class still needs a Finalize that does the teardown. Under lock(this), if m_ConnectionPoint is set, it will Unadvise each helper's m_dwCookie, do the same guarded release, and null both fields so a second Dispose does nothing.

The class also has to implement DGrooveDynamicsManagerSink2_Event.OnEndpointSynchStateChanged explicitly, forwarding to the existing add_ and remove_ methods. That lets the runtime map the ComEventInterface onto this provider. The sibling providers (Sink, the I-prefixed variants, and the Win32UI image events) need the same treatment. A test should add and remove a handler through the event interface against a managed host, check the callback fires only while it is attached, and confirm that the host's sink list is empty after removal.